Several test classes each carry their own copy of the same helpers. They build small PNG images in memory, run engine frames until a condition holds (with a timeout), and serve resources from a dictionary. The copies have already drifted apart: one PNG builder takes a per-pixel colour, one only makes a fixed 4x4 white image, and one uses a fixed orange colour with its own byte-order helper. I want a single shared set of these helpers that every test class uses, so that a fix or extension lands once and the suites stop diverging.

This test class builds its drama fixtures with a private `Png(w, h)`. It writes an opaque image in one colour (200, 100, 50, 255), compresses it with `ZLibStream`, and wraps it in IHDR, IDAT and IEND chunks with zeroed CRCs, using a local `BigEndian` helper for the lengths and sizes. It also has a private `RunUntil` that pumps `EngineHost.RunFrame(1f / 60f)`, sleeping 2 ms between frames and failing with "timed out" once 10000 ms pass. The canvas and story tests each hold a near-identical copy of the PNG builder, and the download tests a copy of `RunUntil`. The canvas and story tests also each define their own in-memory `ResourcesProvider` subclass.

The problem is duplication that has started to drift. The canvas version of the PNG builder takes a `Func<int, int, uint>` for RGBA values. The story version hard-codes a 4x4 white image with a literal IHDR. This one uses a fixed colour. Every copy relies on the same trick, where the decoder skips the CRC, and a change to that assumption would have to be found and fixed in each place.

I'll create one static helper class, `TestFiles`. It gets a `Png(w, h, rgba = null)` based on the canvas version, since that one is the most general. When no callback is given it writes opaque white, which covers the story tests' need directly. It also gets the shared `RunUntil`, with the same 10 second limit and frame step, and a `MemoryProvider` that merges the two dictionary providers. That provider keeps `Add(name, text)` from the canvas version and adds a `loads` counter for tests that want to count fetches. I considered a common base class for the tests, but these classes have nothing else in common, and a static class called by name is simpler and doesn't tie test lifecycles together. Keeping the rgba callback, rather than a fixed colour parameter, lets the canvas tests keep their half-transparent and grey images.

In this file the change is mechanical. The fixture maps for "room.png" and "door.png", and the hashed "hr" and "hd" entries, call `TestFiles.Png(32, 18)` and `TestFiles.Png(20, 40)`. The auth and rubies tests call `TestFiles.RunUntil`. The local `Png`, `BigEndian` and `RunUntil` go away. Some `using` directives, such as those for compression or diagnostics, may no longer be needed here afterwards. That still needs a look, though leaving them in is harmless.

The one behavioural difference is the pixel colour. These images go from orange to opaque white. The old comment says only that an opaque image is needed "for the canvas to draw and hit test", so alpha is what matters, and white stays fully opaque. Probably nothing in this class checks the colour, but I should search its assertions for sampled pixel values before relying on that. Dimensions stay the same, so layout and hit areas shouldn't move. The byte order has to match. The shared builder reverses `BitConverter.GetBytes`, which gives big-endian only on a little-endian host. The old `BigEndian` shifted explicitly and didn't depend on the host. The canvas and story copies already made the same assumption, so this isn't new risk, but it's worth knowing.

The existing suites are the real check. The drama-loading tests must still decode both images at 32x18 and 20x40 and hit-test them as opaque. The canvas tests must still see their per-pixel colours, including fully transparent pixels where the callback returns 0. The story tests must get a valid 4x4 white image from the default. The network tests must still time out at the same limit. If all of them pass unchanged apart from the call sites, the shared helpers are faithful.